The product detail view and several neighbouring views are hard to read and maintain. Local variables carry cryptic names like `pr`, `frmz`, `cde` and `Index`. Nearby pages use `wcf`, `clsI`, `cart1`, `c1`, `REQUEST_PARAMETERS`, `grp`, `tr`, `pdets` and `img1`. The tap handler that opens a product page also sets `App.pKey` twice in a row. Anyone fixing bugs in the picture carousel or the cart badge has to decode these names first.

The wanted outcome is clear, consistent names and no redundant statements across these views, with exactly the same behaviour.

Today the detail view does three things worth looking at. It walks `_product` and builds each product's picture list into a local called `pr`, then stores it in `PIMG`. The main picture comes first, and `IMG1`–`IMG3` follow only when their `IMGYESNO` flag is non-zero, each tagged with `PRD_CODE + "_n"`. When a code is passed in, it finds the matching product, stores `_product.IndexOf(v)` in a throwaway `Index`, and assigns that to `cview.SelectedIndex`. The picture tap handler reads `cview1.SelectedIndex` into `frmz`, builds a one-item `pr` list, and pushes a `ProductImg` page. The item-tapped handler writes `details.PRD_CODE` into `App.pKey` on two consecutive lines.

None of this is broken. The names just say nothing. `frmz` is really the index of the picture shown in the carousel, `cde` is the product code being suffixed, and `pr` is a list of images. The second `App.pKey` assignment is a copy-paste leftover that writes the same value again.

I am keeping this to renames and trivial simplifications, and not restructuring. The picture-list building is duplicated almost line for line in the product list page and in the search page's tap handler. Pulling it into a shared helper is tempting, but that is a behaviour-bearing change spread across files. I would rather do it separately with its own review. So I rename `pr` to `images` and `frmz` to `pictureIndex`, and `cde` to `code`, initialised straight from `details.PRD_CODE` instead of first assigning an empty string. I inline `Index` into the `SelectedIndex` assignment and drop the duplicate `App.pKey` line.

The one place I have to be careful is the switch in the tap handler. It parses the picture number out of `details.PIMG[pictureIndex].PRD_CODE.Substring(code.Length + 1)`, so `code` must still hold the bare product code at that point. It does, because the suffix is only appended inside the cases, after the switch expression is evaluated. The comment about missing pictures leaving no gap still holds, so it stays. Inlining `IndexOf` evaluates it exactly once, as before. If several products match the code, the loop still sets the index for each, and the last one wins, as it does now.

The same naming pass goes across the other views. In the list page, `wcf` becomes `query`, `clsI` becomes `images`, `cart1` becomes `rows`, and `c1` becomes `selected`. I also drop the redundant `cCode.ToString()` inside a string concatenation, which yields the same text. In the search page, `REQUEST_PARAMETERS` becomes `query`, `grp` becomes `groups`, `tr` becomes `tapped`, `pdets` becomes `products`, and `p` becomes `page`. The `string.Format` wrapper around a plain concatenated URL goes, since it is called with no arguments and adds nothing. In `ProductImg`, the field `img1` becomes `images`. Elsewhere `CNT` becomes `cnt`, keeping the existing comment about `Int16.Parse` and an empty list falling into the catch. The `"CNT"` JSON key itself must not change, since the server sends it.

Since nothing should behave differently, a test should pin down current behaviour rather than new features. Tapping the main picture should open `ProductImg` with `IMG` and the bare code. Tapping the second carousel entry of a product with only `IMGYESNO2` set should open `IMG2` with code `_2`. Opening the detail view with a product code should select that product and set both titles. After tapping a list item, `App.pKey` should equal that product's code. The cart badge should show for a non-zero count and stay hidden on zero or on a failed parse.